The client-side check that stops the click which frees a prisoner from also reopening the pillory dialog has become hard to follow. It uses a sentinel start value and a special "unlock in the future" rule. The wanted behaviour is a plain rule: on an empty board, the dialog stays closed while a key is held or within UnlockSeconds of the last completed unlock. Any other click opens it as before.

Today `cliLastUnlockMs` starts at `long.MinValue / 2`, so the first subtraction from `world.ElapsedMilliseconds` cannot overflow. The empty-board branch then computes `sinceUnlock` and blocks only when it is non-negative and below `UnlockSeconds * 1000`. That extra non-negative test exists so a stale unlock time doesn't block clicks until the clock catches up when the world's clock restarts at a lower value. I want to drop both the sentinel and the sign test. The field will default to 0, and the condition becomes `key || world.ElapsedMilliseconds - cliLastUnlockMs < (long)(UnlockSeconds * 1000)`. The knockout system gets the same treatment: its `Dispose` no longer resets `GetUpUntilMs`. So both timers follow one pattern and no per-world cleanup is spread across systems.

The edge cases now depend on how those statics behave across worlds, and that needs a look. With a start value of 0, any click in the first UnlockSeconds of a session's elapsed time is blocked. If a new world's clock starts below a leftover `cliLastUnlockMs`, the difference goes negative and the dialog stays blocked until the clock catches up. I need to confirm whether the statics are reset or the clock restarts, and whether either case matters in practice. A test should pin down a few things: holding a key always returns false; a click at exactly UnlockSeconds after an unlock is allowed; a click just before that is refused; and a click well after it reaches the `FindPrisoner` check.